The importer plugin manages the Pilot services' lifetime by itself. It keeps its own handle on the startup initialization, passes a service collection and provider by hand from the tab code into the main view and its view model, and on shutdown it only drops its own reference. Services are never unregistered.

The importer should instead rely on the shared initializer to own the initialization and the registered services, and the view model should resolve its services the way the rest of the plugin code does. When the plugin finalizes, the services must be unregistered, even if waiting for initialization fails.

The plugin-loaded handler sets up the Pilot services today. It stores the Task<IServiceCollection> from PilotIceServiceInitializer.InitPilotServicesAsync in the private field _initPilotServicesTask and then awaits it. When the tab opens, the code awaits that field to get the collection and passes it to InitSyrelinServicesAsync, which returns an IServiceProvider. That provider goes into new MainView(serviceProvider), which hands it to MainViewModel, and the view model pulls IPlanService, IScheduleService and the others through GetService. Finalization closes the tab, awaits the field if it is non-null, and then nulls it in finally.

The problem is that ownership of the services is split. The initializer builds them, but the importer holds the only handle to them, and teardown just forgets that handle. Nothing is ever unregistered.

I want the initializer to be the single owner. It should expose the pending Pilot initialization itself as InitPilotServicesTask. InitSyrelinServicesAsync should work from the state the initializer already holds, so it needs no collection parameter. MainViewModel should resolve through ServiceLocator.Current.GetInstance. Passing a provider through constructors would also work. But the view model already calls PilotIceServiceInitializer.GetPlanFolderGuids statically, so a global locator fits the existing pattern, and MainView and MainViewModel can drop their provider parameters. With that, the private field and the DependencyInjection and Tasks usings in this file are no longer needed.

Several things still need care:
- **Initializer side.** The initializer must actually set the locator and store the task before any tab can open. I still need to check its side for this.
- **Teardown order.** In finalization I keep the null check before awaiting the shared task. Unregistration goes in finally, so a failed initialization still leaves nothing registered.
- **Tab open.** The open path awaits the shared task directly, just as it awaited the field before.
- **Other callers.** Any other caller of InitSyrelinServicesAsync or of the old MainView constructor has to be updated.

A test should cover three things:
- After a normal load, opening the tab gives a view model whose services resolve through the locator.
- Finalizing while initialization is still pending waits for it and then unregisters.
- If initialization throws, the exception is logged and the services still end up unregistered.